In the grid's interaction code and the scroll and pane layout code around it, the pane type, its list type, and members such as the pane-list accessor and the bar-pane lookup have unreadable, meaningless names. That makes the drag-scrolling logic hard to follow, review and change. The wanted outcome is readable, descriptive names for these throughout, with behaviour left exactly as it is.

In GridInteraction, Panes() and the drag-scroll path both fetch the document's pane list through an opaque accessor on Document. The private static Scroll helper takes that list, asks it for the non-whole pane for the given direction, and reads its band. It then steps the band's first index by one toward the pointer when the position falls before start or at or after end. It rejects the step if it leaves First unchanged, goes below band.Min(), or goes past CellRange.MaxRow or CellRange.MaxColumn. None of that logic is wrong. The trouble is that the type and method names give no hint of what they are, so the next person has to trace through the pane class to learn that the list holds panes and the lookup picks one by direction.

I'm renaming the pane class to Pane, its nested list to Pane.PaneList, the document accessor to GetPanes, and the lookup to GetBarPane. This file only needs its signatures and call sites updated. Pane.Band keeps its name, and First, Min and GetBand stay as they are. The rename has to land everywhere at once: the pane class itself, BorderStyle, SheetScrollLayout, Document, and probably other callers I still need to grep for. Otherwise the build breaks. Renaming alone is safer than restructuring the scroll logic at the same time. No behaviour changes, so the existing drag-scroll tests should pass unchanged. Useful checks are that dragging past a pane edge still scrolls by one row or column in each direction, and that scrolling still stops at band.Min() and at the sheet maximum.